When several rows are saved in one batch, every row after the first is written with the wrong values, because the shared upsert command keeps piling up parameter sets with the same names. Each row should be stored with exactly its own values, and the per-row existence check should release its resources rather than leaving them around for the whole batch.

The loop reuses one SQLiteCommand, oSqliteCmd, for every UPDATE or INSERT. It sets CommandText and then binds the row's SQLiteParameter array, but nothing ever empties Parameters. By the second row the collection already holds the first row's parameters under the same names, so the new set is appended rather than replacing them. That is very likely why later rows bind stale values. I'll clear Parameters right after setting CommandText on each pass. I'd rather keep the single shared command inside the transaction than create a new one per row. Clearing also covers the branch where the array is null or empty, which calls ExecuteNonQuery with no new parameters and would otherwise carry over the previous row's. The comment that describes the never-cleared behaviour has to be rewritten to match.

Each row also creates a check command, sqliteCmd, and a SQLiteDataAdapter to fill dtCheck with the COUNT(*) result, and neither is disposed. I'll dispose both right after Fill. A test should upsert at least two rows with different values in one call, then read back and confirm each row holds its own values, covering both a new row and an existing one.